The per-site crawl time limit does not work from the second site of a run onward. The seconds counter is never reset between sites, and each site starts one more timer while the earlier ones keep running, so later sites get cut off early or at once. Resuming a saved crawl does not clear the timed-out flag either. Each site, whether fresh or resumed, should get the full configured crawl time counted from its own start. Also, pages without meta tags should no longer shift the label/value pairs that the e-mail filter reads.

Right now crawlSite clears siteTimedOut and then creates a new System.Threading.Timer that calls setTimeOut every second. It keeps no reference to that timer and never disposes it. The comment on init says counts is deliberately left untouched, so it carries over between sites. setTimeOut sets siteTimedOut once its condition holds, and it probably does so by comparing counts against the time limit. For the first site this works. For the second site counts already holds the first site's seconds, and the first timer is still ticking next to the new one. The limit is then reached early, and it gets worse with each site. The resume path, the method that continues at ls_finishedDepth + 1, also creates a timer but does not clear siteTimedOut at all, so a flag left set can end the resumed crawl at once.

I want a single place that starts the clock: a static startCrawlClock that sets counts to 0, clears siteTimedOut, disposes the previous timer if there is one, and stores the new timer in a static crawlClock field. Both crawlSite and the resume method call it where they now create a timer. Storing the reference also keeps the timer from being collected while it is still needed. I could reset counts inside init instead, but the resume path may not go through init, and resetting there still leaves the extra timers running. Keeping the reset, the dispose and the creation together means the two entry points cannot drift apart. The init comment then has to drop counts from its list of carried-over fields.

There are a few edge cases. Dispose on a System.Threading.Timer does not wait for a callback that is already running, so one late tick may still increment counts just after the reset. That is at most a second and is acceptable here. On the very first call crawlClock is null, so the null check matters. stopProcess stays as it is and is not touched by the new clock.

The other change in this area is in the page processing. There, a page without meta tags now gets no Meta pair, because the empty value was dropped by the RemoveEmptyEntries split in the e-mail filter and shifted every later label/value pair by one. The comment above that split in this file is now out of date and needs updating to say that the empty pieces come only from joined parts.

A test should crawl two short sites in a row, with a limit of a few seconds each, and check that the second site runs about as long as the first and is not cut off at once. It should also resume a saved crawl after a run that timed out and check that the resume is not stopped straight away. A page without meta tags should still get its contacts parsed correctly.